The PConverter conversion helpers are being renamed to consistent names across the project. The multidimensional array-copy routine in this file still calls the old name for turning a Landero element into a managed value, so it breaks the build. It needs to follow the rename with no change in behaviour.

This routine walks a Landero collection into a managed multidimensional array. It tracks an index vector `dims`. When `rank == dimensionCount - 1`, it writes each `pitem` straight into `destArray` through `PConverter.ConvertToManaged`, casting the item to `IPConvertable` and passing `elementType`. In the other branch, when the item is not a nested collection, it sets `dims[dimension + 1]` to 0 and writes the item the same way. PConverter's entry points are being unified across the codebase, for example ToLanderoValue, ConvertTo, TryCast and ToManagedValue. So the old call site no longer matches, and I point both places at `ToManagedValue` with the same arguments.

I am not restructuring the recursion or the index handling. This is a mechanical rename, and any behaviour change would be out of scope. The `(IPConvertable)` cast stays, so a non-convertible item still throws InvalidCastException as it does now.

I still need to check that `ToManagedValue(IPConvertable, Type)` exists with that overload and returns an object. That matters because the other files show a `ToManagedValue(Type, out object)` instance method with a different signature. A test should copy a 2-D Landero collection, including a ragged leaf, and confirm the element values and types are unchanged.